The headless host's UI dump, which prints the active scene and each shown panel with its texts and buttons, says nothing about profile pictures. When a player is logged in, the map and result screens show their avatar and their friends' avatars beside level nodes and in rankings, and none of this appears in the dump. Someone driving the game through the host cannot tell whose picture is on screen or which level a friend's avatar sits next to. The dump should name whose picture each visible profile image shows and, where one is beside it, the button or level node it belongs to.

Today Ui() walks every Graphic in the scene. It keeps only Text components and graphics that carry a Button or Toggle, groups them by the enclosing UICanvas (skipping panels whose Canvas is disabled), and prints quoted texts and bracketed control names. A profile picture is a plain Image with no text and usually no Selectable, so the first filter throws it away. The information needed to recognise one lives in FbController. It holds userProfilePic with LoggedInUserInfo for the player, and friendsPhotoProfiles keyed by id, with names in friendsNames.

I'll look up the FbController once per dump. If it is present, for each Image I compare its sprite against the player's picture sprite and against each friend's. Matching by sprite is what the code suggests. The map probably copies the downloaded sprite into its own Image instead of reusing FbController's objects, so matching by object would miss those copies. A matching image is kept even though it is not text or a control, and it is printed in angle brackets so it reads differently from texts and buttons. Text still takes precedence when both apply.

There are several edge cases to handle. FbController's own Image components would always match themselves, so I skip anything under fb.transform. Images with no sprite never count. The player's entry needs LoggedInUserInfo and userProfilePic to be non-null. Friend entries whose Image is null are skipped. If a friend's sprite is the same as the player's, the friend wins because that check runs last. I'm assuming friendsNames has a key for every key in friendsPhotoProfiles; that is worth a look. To tie a picture to a level, I search the image's parent for a direct child with a Button and print that child's name. If none is found, I print just "X's picture".

The new code references FbController, so it needs a using for ALLATRO.Sdk.Helper.FacebookHelper. The results screen that the host builds now places the ranking panel under victoryEffect, so it shows together with the win effect. Its pictures should then appear once the result is displayed. A test should log in with a friend and open the map, then check that the dump lists "<Name's picture at node>" in the right panel. It should also check that nothing is printed when FbController is absent, and that pictures inside disabled canvases stay hidden.